The extendable backpack's settings cannot be injected today. Its configuration asset is not exposed on the installer and is not bound in the container, so whatever depends on it cannot resolve it. It should be assignable in the inspector and injectable like the other settings assets.

This installer holds a set of serialized settings assets, such as HealthRegenerationSettings, StartIngridients and PlayerLevels. In its binding method it registers each one with Container.BindInstance. ExtendableBackpackSettings lives in the Survival.Drag namespace, which the installer does not import. It has no field and no binding here, so a consumer that asks for it probably fails to resolve at injection time. I add a serialized _backpackSettings field next to _playerLevels and bind it with BindInstance right after _player. This matches how the other plain settings assets are handled. I don't add a factory or load the asset from Resources, because nothing in this installer does that for comparable data.

I also need the Survival.Drag using directive. After the change, the asset has to be assigned on the installer in the scene or prefab. If the field is left empty, BindInstance binds null and consumers get a null setting. A test or play-mode check should confirm that a class which injects ExtendableBackpackSettings receives the assigned asset.